When I move an axis of the shared grid on one storey and the shared grid rejects the move, nothing tells me. The axis also stays where I dropped it on that storey, so the drawing no longer matches the shared grid. The refusal should be reported, and the axis should be drawn back in its shared position.

Today the axis-move handler shifts the named X or Y axis, or the extra axis, in the grid it loaded, then calls StoreGrid. If StoreGrid returns a non-null reason, the handler just returns. The stored grid is left alone, but the line the user already moved on the storey stays moved. Nothing explains why, so the storey silently drifts away from the shared grid.

I want to keep the error text from StoreGrid and put it in ed.AutoNote with a "Lưới trục chung giữ nguyên: " prefix. Then I regenerate the grid from LoadGrid(prj), not from the modified g, across GridStoreys(ed.Doc). That redraws the storey's axes back to their stored place. The redraw runs inside its own Begin/End step, with End in a finally, so it stays one undoable step even if the regeneration throws.

A test builds a two-storey shared grid and moves axis "1" on Tầng 2 by 1000. It checks that the axis start X is 30000 again and that AutoNote starts with the prefix. I should also probably confirm that RegenGrid with a null argument does what I expect.